The hardware profile ties procedures to the wrong modules. On a setup with a scan generator but no bipotentiostat, the linear-scan procedures (the ADC164 and high-speed variants, including their cyclic-voltammetry counterparts) are hidden, though the scan generator is what they need. Meanwhile the drop-electrode procedures (differential pulse, square wave, sampled DC polarography, purge wait, stirrer, new drop and the basic VA sequence) are shown even with no drop electrode attached. Users see tools they cannot run and miss ones they can. Visibility should follow the hardware each procedure actually uses.

Right now `HardwareProfile` builds `_requiredModuleRoles`, a map from procedure or editor keys to the `ModuleRole`s that must all be present. The comment next to the linear-scan entries says so: every listed role must be present, and one missing role hides the item. Two groups are mapped to the wrong roles. The voltammetric drop-electrode group requires `ModuleRole.ScanGen`. That group covers `[DifferentialPulseVoltammetry]`, `[SquareWaveVoltammetry]`, `[SampledDCPolarography]`, `FHPurgeWait`, `GetSetValuesStirrer`, `GetSetValuesNewDrop` and `HSequenceBasicPStatVA`. The linear-scan group requires `ModuleRole.BipotArray`, and the high-speed entries also require `HighSpeedAdc`. That group covers `[LinearScanAdc164]`, `[LinearScanHighSpeed]`, `CVLinearScanAdc164` and `CVLinearScanAdcHs`.

It looks like the two roles were shifted by one group. Polarography, stirring, purging and new-drop handling depend on the drop electrode, not the scan generator. The linear scans are driven by the scan generator, not the bipotentiostat array. So a typical setup with a scan generator and no bipotentiostat loses its linear scans, and any setup with a scan generator shows the drop-electrode procedures whether or not a drop electrode exists.

The fix I want stays inside the table. The drop-electrode group should require `ModuleRole.Mde`. The linear-scan group should require `ModuleRole.ScanGen` in place of `BipotArray`. `[LinearScanHighSpeed]` and `CVLinearScanAdcHs` should keep `HighSpeedAdc` as a second required role. I could instead change how physical modules map to roles, for example by having the scan generator also report `BipotArray`. That would make every real bipotentiostat entry, such as `PotentialBIPOT` and `[CyclicVoltBA]`, appear on setups without one. It would also do nothing to hide the drop-electrode procedures. Loosening the all-roles-required rule to an any-of rule would change the semantics for every entry, and it is not needed here. Fixing the keys is the narrow and honest change. The other entries, such as `Integrator`, `Eqcm`, `Fra`, `BipotArray` for the bipot items, and `pX1000`, stay as they are.

There are consequences to weigh. A setup that has a bipotentiostat array but no scan generator will no longer list the linear scans. I believe that is correct, since without a scan generator they cannot run, but it is a visible change for such users. The high-speed linear scans still need the high-speed ADC as well, so hiding them on setups without it is unchanged. The drop-electrode procedures now disappear on any setup without the drop electrode, even if it has a scan generator.

What else needs checking: `ModuleRole.Mde` has to exist. Whatever code derives roles from the instrument's modules must also assign it to the drop-electrode module, which is probably IME663. If that assignment is missing, the drop-electrode procedures vanish everywhere. I also want to look for other places that duplicate these key-to-role pairings, such as menu builders or sequence defaults, so they do not drift apart.

The test should load the default modules from the embedded resource. In that setup the scan generator is present and the default setup probably includes the high-speed ADC. The test should mark `RenteriaModule.BA` and `RenteriaModule.IME663` unavailable and register a fresh instrument on `TheRenteria.DefaultInstance`, restoring the original instance in a finally block. Then it should assert that `IsVisible` returns null for `[LinearScanAdc164]` and `[LinearScanHighSpeed]` and false for `[SampledDCPolarography]`. That one scenario covers both halves of the bug: linear scans stay available without a bipotentiostat, and polarography is hidden without a drop electrode.